The short-array conversion extensions (to bytes, Int32, UInt32, Int64, UInt64, UInt16, Single and Double) fail to handle empty input cleanly. Passing an empty array, or one too short to fill a single element of the target type, should simply return an empty array of that type. Callers reading blank or partial register blocks hit this edge often. Separately, the MD5 helper on byte arrays creates a hashing provider and never disposes it, leaking native resources on every call. It should release them deterministically.

Every converter here follows the same shape. It materialises the source, allocates a result array sized from the source length (times 2 for bytes, or the Int16 count divided by the per-element word count for the wider types), then pins an array with fixed and copies raw memory through the pointer. When the array being pinned is empty, C# gives a null pointer. Whatever the body then does with that pointer, it probably fails or at best relies on a zero-length copy through null. Integer division also means a source shorter than one target element yields a zero-length result, so this is not only about literally empty input.

I want the fix to live at one point in each method: right after the result is allocated and before the unsafe block, return the result if its length is zero. Checking the result rather than the source covers both the empty and too-short cases. It also keeps the returned type correct, an empty array of the target type and not null, so callers need no special handling. The same guard probably belongs in the sibling converters for Int32, Int64, Single, Double, UInt32 and UInt64 sources, and in the string GetString helpers, so all of them behave alike.

For GetMD5, I declare the provider with using so it is disposed when the method returns. The hash and the dash-stripped hex output stay as before. Tests should pin down that each converter returns an empty, non-null array of the right type for empty input and for input shorter than one element. Non-empty conversions must be unchanged, and GetMD5 must give the same hex string as before.